The intro run's tutorial does not work yet. It should stop the hero just before his first obstacle, show the jump hint, and resume the run when the player taps jump. When the player reaches the end of that tutorial part, the game should save the next part as the ingame tutorial progress. This matters because new players need to learn the jump before they are hurt. Once the run pauses like this, the existing run, pause and stamina/death tests must still pass with the hero held at that first stop.

The tutorial systems already include level initialization, time control and UI informing, but nothing hands a trigger's step to the player when he reaches it. So the hold before the first obstacle never happens, and reaching the tutorial's end saves nothing. I'll add a system that runs after the level initialization. When the hero's x passes a trigger, it gives him the trigger's step, with a range that starts TriggerOffset past the trigger and lasts TriggerLength. When he passes a tutorial end, it saves the progress plus one under the send key. It clears each marker after handling it so each one fires only once. It skips a dead player, or one without a view. Separately, the intro sequence should clear isAngryRun when the HUD is revealed.

With that in place, the world time scale drops to zero at the first obstacle. These run tests would then hang there and never hit anything. In this file I'll add a small helper. It ticks the loop until the time scale is zero, with a cap of 10 seconds. Then it presses and releases the HUD's JumpButton. The pause test calls it before running 2 seconds. The stamina test calls it after StartRun, and the wait for the first stamina loss grows from 10 to 30 seconds, since the held time and the jump itself delay the hit.

The final death check currently expects stamina to be exactly 0. I'll relax it to stamina at or below 0. The run now follows a different path through the obstacles, so the last hit may overshoot zero. The exact value doesn't matter; death does. The other suites that run to the restore offer need the same jump at the stop, and one of them a longer wait. A new test should pin the whole flow: the hold, the SingleJump hint, the resume with the screen closed, and the saved progress.